The Game scene tests never get through a round. They join a room on restart data, load the Game scene and then stop at the first exception: the weapon prefabs' hands have no SkinnedMeshRenderer. The tests even assert that this exception happens, so shooting, reloading, bots fighting, kills, the round timer, the results window, rewards, analytics events, the daily task and the return to the Lobby are all untested. I want tests that play whole Deathmatch and Survival rounds, including the airplane landing and a kill, and that end without any exception.

Today each test calls PlayRound, which builds a RestartRig and runs Run(() => false). That means it spins the rig's 300 frames and drops the rig. The log handler is unhooked right away, and the test asserts that exactly one exception happened, in LocalWeaponView.SetHandsMaterial or LocalWeaponDefaultView.SetHandsMaterial. The round dies there because the weapon prefab's hands object is a blank child with no SkinnedMeshRenderer. Everything after the first weapon is put into the player's hands never runs. To go further I have to supply the content a real scene and its prefabs hold.

While reading, I find other gaps that would break a round later on. The screen fade needs a CanvasGroup. The inventory window's weapon group needs its two element slots. The parachute needs colours. Bullets need the Bullet tag and a collider, the airplane needs a collider, and character avatars need the Player tag and a HitCollider entry that points at their CapsuleCollider. I patch all of these in AddGameSceneContent. For the pool prefabs I walk the files under Resources/Pool and load each one, so any prefab with WeaponPoints gets a renderer on its hands. I do not hard-code weapon names. The private fields are set through a small reflection Set helper in this class, while the existing Get still comes from LobbyRig. The game also reads a daily task from PlayerPrefs, the one the Lobby would have given, so I seed that JSON under the dailyTaskProgress key. Then I can check that its progress moves to 1 once we are back in the Lobby.

The rig has to stay alive past startup. Run now hands off to a Frames(done, eachFrame, deltaTime) method in the other file. I keep _rig as a field and wait in Start until the local character is alive. After that each test drives more frames itself. A round timer running out would take more than 300 frames at a 30th of a second, so I pass a larger deltaTime (1f, or 3f for Survival) when waiting for the results. Going back to the Lobby needs the Lobby scene registered and a LobbyInfrastructure added to navigation in the shared rig. The log handler now has to cover the whole test, so the class implements IDisposable and unhooks it there. I record condition plus stack trace, so a failing Assert.Empty(_exceptions) says what went wrong.

I do not fake the physics engine. The test reports collisions and triggers itself through Engine.Collide and Engine.Trigger, on the objects the game created. For the kill test, each frame I take the active BulletTemplate objects whose OwnerId is the player and collide them with one bot's capsule. I filter by owner so bots' own bullets do not count. For Survival, a trigger named SpawnPointsAirplane lets the player jump, and a collision with a Ground object lands the player.

There are a few edge cases. The analytics events list on YandexAppMetricaAndroid is static, so I clear it in Start to keep tests from leaking into each other. Bot positions in Survival are compared against points read back from the landing-area provider instead of a list filled while building them. The player's avatar is the HitCollider without a BotAvatarControllerView.

The tests should pin down a few things. In Deathmatch: 9 bots with names from IBotNamesProvider, some bot attacking a target, the AK47 firing while the shot button is held and reloading back to a full magazine, the timer showing 0:00, a rank, a positive reward added to the soft currency balance, the kill count shown, soft_currency and battle_finish reported, and the Lobby scene active after close. In the kill test: bot hp falls step by step to 0 and never rises, exactly one bot dies, the player has one kill, and the feed row names the player and that bot. In Survival: 19 bots on landing points, the timer at 0:59, the camera switching from the airplane camera to third person at the jump point and then to first person on landing, and the results shown at the end.